In the plate map editor, editing an existing compound and changing its description to one another compound already uses can wipe out a definition. Both compounds should still be defined afterwards, with the edited one keeping its name. Silently losing a compound corrupts the plate map.

Compounds live in m_Param.m_Compounds, keyed by their description. When btnCompoundEdit_MouseUp takes an edited description from FormPlateMapAdd, the handler probably re-keys the entry. If the new key already belongs to another compound, that can overwrite the other compound or drop the one being edited. I still need to read the edit path to confirm whether it removes the old key before checking for a clash, or writes straight over the existing key. The fix is to detect that the new description is taken by a different compound and refuse the edit, leaving both entries as they are. Auto-renaming or merging would quietly change data the user never asked to change.

The test builds on EditorWithCompound, which probably defines "DA" as "Drug A". It adds "Drug B" with the description "DB", selects the "DA" row in lstCompound, and answers the edit dialog with "DB". It then checks two things: the keys are exactly "DA" and "DB", and "DA" still has the name "Drug A".